The cable dialog works with the wrong attribute when it handles a component's cable designation. It hides one attribute from the offered attribute list, reads the "display object ID" checkbox state from it, and writes the wiring text and cable value into it. Meanwhile the designation that should be shown, toggled and updated is stored under a different attribute. As a result the checkbox state, the visibility toggle and the stored designation do not match what users see on the component. The dialog should read, write, hide and toggle the correct designation attribute throughout.

The dialog uses the key FTConst._f3bc8_ for the designation in four roles. It skips that attribute when building the list of cable attributes to offer. It looks it up with _f333f_ to decide whether checkBoxDisplayObjectID starts checked, which needs the text component to exist, to be visible and to be found through circ._fe63_. It writes it with SetAttribute when the wiring text is committed. In the apply path it writes it again from Cable._f3642_ and then sets the visibility of its graphic. The designation actually lives under FTConst._f3dac_, so every one of these steps hits the wrong attribute.

I'm switching all of these uses to _f3dac_ together. If I fixed only the read or only the write, the dialog would check the box based on one attribute while toggling another. It could also keep listing the real designation as an ordinary checkable attribute while hiding an unrelated one. The prefix filter on _f3b84_ is a separate rule and stays as it is. The comment above the filter still names the old key, so it needs a look to keep it from misleading.

One edge case is a component with no _f3dac_ text component. _f333f_ returns null, so the box starts unchecked. In the apply path, fc is null, so when the box is checked the else-if branch handles it; I should confirm that branch creates the right attribute. Components that only carry data under the old key will now show as unchecked, and that probably needs checking against existing projects. A test should open the dialog on a component whose _f3dac_ text is visible and expect the box checked and that attribute absent from the list. After applying, it should expect _f3dac_ to hold the cable value, with visibility following the checkbox.